Several test classes repeat the same setup to start a match with a custom turn limit, and the same loop that has player 1 bomb every cell of the first few enemy ships. This duplication makes the tests noisy and easy to let drift. The wanted outcome is shared helpers in the Play test utility, so each test states its intent in one line.

Today TurnTests copies a six-step sequence three times, varying only the turn limit and the mode: StartProgram, set GameCanvas.turnLimit, EnterMatch, reset turnLimit to 20, tap "TapToStart", then wait 4 seconds. TurnTests, RecordTests and AttackTests also each build a target list from Cells(Ship(2, t)) for the first N enemy ships. They then fire at each cell, calling ComputerTurn whenever the state is WaitSwapPlayer. I'll add two static helpers to Play next to StartPlaying and EnterMatch. StartWithTurns takes the turn count and an optional mode that defaults to Single, so the Battle test passes its mode explicitly. SinkEnemyShips takes the ship count and gets the scene through SceneManager.GetInstance(), so callers don't have to pass it.

One detail needs care. The limit must be reset to 20 right after EnterMatch and before the tap, as the tests do now. Otherwise later matches would pick up the custom limit. In the sinking loop, the WaitSwapPlayer check has to stay before each FireAt, so the computer gets its turns in the same order as before. Since the bodies are copied unchanged, the existing tests are the check: after switching to the helpers they should pass exactly as before. Separately, OptionTests can use Assert.Empty for the hit list, which reads more clearly.